The PreviewTextInput handler on the electronic payment (cobro electrónico) frame crashes with a null reference when typed text comes from an element that is not a LabeledTextBox. Input from any source should reach the card reader logic without throwing, so that typing on the sale screen is never interrupted.

FrameCobroElectronico_PreviewTextInput casts e.OriginalSource to LabeledTextBox with "as" and then reads etext.Text unconditionally. The comment above the cast already says the result is null when the source is some other control, so reading etext.Text for the call to ControlLecturaTarjetaCredito throws before that method runs. Because the handler sets e.Handled = true only after that call, the exception also skips that step. The fix is to pass etext.Text when the cast succeeds and null when it does not. I still pass e.OriginalSource and e.Text as before, so ControlLecturaTarjetaCredito can still decide from the source what to do.

I am not returning early when the source is not a LabeledTextBox. Doing that would leave e.Handled unset and let raw keystrokes through, which goes against the intent that all typed text is routed through the card reader model. The open question is whether ControlLecturaTarjetaCredito copes with a null third argument. I need to look at it and guard it if needed. A test should raise PreviewTextInput from a non-LabeledTextBox source. It should check that nothing throws, that the model receives null for the text, and that e.Handled is true.